In the deck editor's collection, the cards' rules text is not shown properly: Firebolt should read "Deal 2 damage…", and every card's text should be its full rich-text rules line. Players building a deck need to see what each card does.

The deck editor test opens the editor, takes the first BaseEditorCard in CollectionUi, and goes straight on to zooming it. Nothing checks what the collection cards print in cardText. The related fixes elsewhere change the ability placeholder from "[0]" to "{0}" and make editor cards' rules text fit its box through BoardShapes.FitsItsBox, as board cards' text does. Those fixes need a guard in the editor test as well.

I collect the editor cards once into an array and reuse it for the zoom step instead of querying twice. I assert two things. Firebolt, looked up by its GUID, has text that starts with "Deal 2 damage", which proves the number is filled into its ability line. And every card's cardText.text equals its CardTextRichText, so no card shows text other than its rich-text rules line. I check the start of Firebolt's text only, not the whole string, because the rest may change with localization.